The player-slot setup routine is hard to read because simple literal assignments are wrapped in casts that do nothing: float literals passed through `(float)`, int literals through `(int)`, and in places a cast nested inside another cast of the same type, such as the bandit `pvpStatus` assignments. This noise hides the statements that do real conversions, such as unboxing, truncating float sums to int, or coercing to string. I want these assignments written plainly so the meaningful casts stand out, with exactly the same behaviour, values and call targets as today. The same tidy-up is wanted across the other scripts.

The routine sets up a player slot by index. It resets per-player arrays, builds names from `myNAd`, optionally creates an NPC and marks it as a bandit, and destroys or configures components on `clone`. Mixed in with this are many assignments of plain literals, written as `(float)(71f)`, `(float)(4.5f)`, `(int)(0)`, `(int)(3)`. Some are nested twice, as in `(int)(((int)(3)))` for the three `pvpStatus` fields and `(float)(((float)(-16f)))`. Each of these casts converts a value to the type it already has, so it compiles to the same constant. It only makes the code longer and harder to scan.

I only want to touch casts that are true identity conversions on literals. A float literal such as `33f` or `-4f` cast to `float` is unchanged, and an int literal cast to `int` is unchanged. Where a field takes `(float)(33f)` today, it takes `33f` after the cleanup, so the field's type requirement stays the same. The float literal passed to `QUAREFEN_35af6858...` keeps its `0f` form. The argument therefore stays a float, and overload resolution plus the value that `RuntimeServices.UnboxSingle` later reads should not shift. I keep that argument as a float literal and do not turn it into an int.

Several casts look similar but do real work, and I leave them alone. `(int)(75.25f + ...)` and `(int)(22.75f + ...)` truncate float sums. `(int)(31 - ...)` does the same for a subtraction whose right-hand side is assigned float values elsewhere in this routine, so it probably converts too. The `UnboxInt64((object)(NPCID))` call needs the boxing, and the comment above it explains that the boxed value must be accepted by both the long and the int unboxing further down. The `(string)` wrappers around calls and `string.Empty` I also leave, since that is not this cleanup. I do not touch `(long)(0)` on the long array either, to keep the pass narrow and limited to literals whose type already matches.

In a few spots I only remove the nesting and keep one outer cast: the `pvpStatus` assignments become `(int)(3)` and the float field becomes `(float)(-16f)`. That is still an identity cast, but taking off one layer at a time keeps each edit easy to check. For the `-16f` case, that field is assigned `-5` earlier in the routine, so it is probably a float field. Keeping the explicit float cast there does no harm while that is confirmed.

The same kind of tidy-up is going through other scripts as well. `MapTransfer`'s literal `InRegion` arguments, the `-1` comparison and the `false` flags lose their wrappers. `VFXSystemHandler`'s loop counters and `weatherEffectsOn` drop `(int)`. I keep to the same rule there: a cast is removed only where the literal already has the target type. Conditions such as `mx` against `-1` in `EqualityOperator` have to keep comparing the same values.

There is no new behaviour to pin down, so the check is that nothing moves. The project has to compile without new warnings. A test that runs slot setup for a player index should find the same stored values as before: zeros and `false` in the reset arrays, the float returned through `QUAREFEN_35af6858...` for `0f`, and `pvpStatus` of 3 on the NPC and both of its sub-objects when the bandit branch runs. Comparing the routine's effects before and after on a normal player and on an NPC slot would show any accidental change of type or overload.